The XML data cache misbehaves when several threads use it at once. A lookup can run while the background expiry pass walks the same per-source cache and removes stale entries, or while a disabled cache is being cleared. The result is intermittent enumeration failures and possibly corrupted dictionary state under load. A lookup for a namespace that has no source configuration also fails with a null reference instead of quietly finding nothing. Reads, expiry and clearing need to work correctly side by side, and an unconfigured namespace should simply return no data.

Right now the lookup path gets the XMLDataSourceConfig for the key's namespace and passes it straight to getSourceKey and getCache, with no null check. So a namespace missing from XMLDataConfig probably throws inside those helpers. After that it calls m_cache.TryGetValue on the shared per-source Cache with no synchronization. The expiry routine uses the same Cache object. It enumerates sourceCache.Keys, indexes each item, builds keysToExpire, and then calls sourceCache.Remove for each one. The enumeration and the removals happen in separate steps, with nothing guarding either. Elsewhere, m_cache.Clear() runs when the cache exists, clearIfDisabled is set and MaxCacheSize is at most zero, and that is not guarded either.

The cause is a plain shared dictionary touched from several threads. Collecting keys before removing them avoids changing the collection during our own foreach. It does nothing about another thread changing it meanwhile, or reading while a Remove or Clear is resizing buckets. A concurrent TryGetValue during a mutation can give wrong results. A Clear during the expiry foreach throws an InvalidOperationException from the enumerator.

I'll lock on the Cache instance itself in all three places: the TryGetValue in the lookup, the whole scan-and-remove block in expiry, and the Clear. Locking the instance means every path that can reach a given source's cache agrees on the monitor, with no separate lock object to keep mapped to each cache. I keep the scan, the log line and the removals inside one lock so no lookup can sit between deciding a key is stale and removing it. I considered swapping to a concurrent dictionary, which the structure suggests. But Cache is its own type used beyond these spots, so that change is broader and would still need the scan-then-remove step to be atomic. The lock is held only for in-memory work. cacheItemsToRefreshList is filled inside the lock, but the actual refresh happens later, so no loading runs under it.

Edge cases: a null config now returns null before getSourceKey is called, which callers probably already handle since a cache miss also yields null data. A null cacheItem in the scan is still skipped by the existing null check unless forceClear is set. forceClear still routes every key to refresh or expiry based on AutoRefreshCache. Any other place that writes to the cache, such as the code that inserts freshly loaded items, also has to take the same lock, or the readers' locks gain nothing. That needs a check across the rest of the class.

Tests should cover several things. Requesting data for an unknown namespace returns null without throwing. Also run many parallel lookups while expiry runs with forceClear and AutoRefreshCache off, then check there are no exceptions and the expired keys are gone. Finally, run concurrent reads against the MaxCacheSize-zero clear path and confirm it leaves an empty cache with no enumeration errors.